In ChapterTests, one assertion checks that the return-map render call yields false by wrapping an `== false` comparison inside Assert.True. This reads awkwardly and gives a vague failure message. The check should state its expectation directly, so a failure reports the actual value clearly.

Right now the test calls AlvetecReturnMapRender on FenriToModule through the Call helper, passing a fresh ReturnMapHint, Vector2.Zero, 10f and 2f. It casts the result to bool, compares it with false, and hands that comparison to Assert.True. The logic is correct, but the double negative hides what is expected. When it fails, xUnit only reports that True was expected and False was found. It says nothing about the render call itself returning true. Assert.False on the cast result states the same expectation directly and fails with a clearer message.

Behaviour stays the same. The cast to bool still throws if the call returns something other than a bool, just as it does now, and the hint is still not added to the level at that point. The later lines that add the hint and advance frames are left alone. Other files are not changing in the same effort, but I'd check whether they contain similar `== false` or `== true` assertions that should be cleaned up the same way for consistency.